Calling UnInitial and then Initial straight away on the speech service manager does not work as callers expect. UnInitial cannot be awaited, and IsInitialized stays true until the backend has finished shutting down. Once that shutdown ends, it clears and unhooks the backend even if Initial has already set it up again. After UnInitial returns, the manager should read as uninitialized at once, and a quick re-Initial should keep its backend.

Right now UnInitial is async void. It awaits _currentSpeechService.UnInitial() first. Only then does it detach the four event handlers, set CurrentServiceType to None, null the field and finally set IsInitialized to false. That leaves a window in which the caller has moved on but the manager still looks initialized with a live backend. If Initial runs during that window, the late continuation goes on to tear down state that no longer belongs to the shutdown. It detaches handlers and clears the service out from under the new session.

My fix is to capture the service in a local first. Then, synchronously, I set IsInitialized to false, set CurrentServiceType to None (which still raises the changed event) and null the field, all before the await. After awaiting the captured service's UnInitial, I detach the handlers only if _currentSpeechService is no longer that same instance. So if Initial has attached the same backend again in the meantime, its wiring stays.

I prefer this to making callers wait or adding a lock, because UnInitial has to remain fire-and-forget. The existing test should now assert IsInitialized is false immediately and spin on the two sent commands. A new test should call Initial right after UnInitial, check that it succeeds, wait for both commands to be sent, and pin that TranslationStatus is IsStopping.